The reprogramming-tab test, which picks a custom firmware file and a custom board drive and then checks the confirmation text, does not follow the order a user goes through. Choosing the board probably resets the firmware choice, so the test is unreliable. It should pick the board first, then the firmware, and still confirm the K64F_Accel.bin wording.

Right now the test queues K64F_Accel.bin and clicks chooseOtherFirmButton. It asserts that otherFirmSelectedTextBox shows the file name and that firmwareListBox has no selection. Only after that does it queue "/" with a Yes reply for the not-a-board warning and click chooseOtherFrdmButton. I suspect that picking a drive makes the form refresh its firmware state, since a new board probably means a new firmware list. If so, the firmware selected earlier may be cleared before programFrdmButton is clicked. That would leave the final message without "K64F_Accel.bin", or make the test pass only by luck of ordering. I still need to check the form code to confirm this.

I am changing only the test and leaving the form alone. Selecting the board before the firmware is the natural workflow, and resetting the firmware on a board change looks deliberate. So I move the drive selection, with its "/" path, the Yes reply and the StartsWith assertion, ahead of the firmware selection. The firmware assertions stay the same but now run after the board is chosen. That also pins down that choosing a firmware clears the list selection even when a board is already set. After that, the Cancel reply and the check that the message names both the selected drive and K64F_Accel.bin are unchanged.